The minion and boss scripts reach objects they already hold by an indirect route. They call `.gameObject` on values that are already GameObjects, such as the instantiated laser, the green explosion and the minions found by tag. They also go through `gameObject` to get to the script's own `transform`. This adds noise to code that is already long and hard to scan. It also makes these call sites look different from the rest of the scripts. The goal is to access these objects directly and keep gameplay exactly as it is: firing, despawning, explosion parenting and splash damage must all behave the same.

The laser-firing branch instantiates `Laser` with `as GameObject` into `LaserPojava`. It then calls `LaserPojava.gameObject.GetComponent<Laser>()` and stamps `minjonKojiJePucao` with the firing minion. A GameObject's `gameObject` property returns the object itself, so that hop does nothing. The same is true in both champion-5 branches. There `PojavaBooma` comes from `Instantiate(zeleniBoom, ...) as GameObject`, and its `transform` is reached through `.gameObject` before being parented under `RotatingGornjiDeo`. The despawn check reads `this.gameObject.transform.position.z < -100`. A MonoBehaviour's own `transform` property already returns that same Transform.

In the splash-damage loops, `neki` from the "bigminion" search comes from `GameObject.FindGameObjectsWithTag`, so it is a GameObject. The first loop, which damages `Ai_Minion`, probably iterates over a tag search of the same kind, but I want to check where that collection comes from. Either way, dropping `.gameObject` before `GetComponent` is equivalent. GetComponent exists on both GameObject and Component and resolves against the same object. The bounds stay untouched: `dist > 0.0001` excludes the minion itself, and `dist < 35` sets the range in this file. The damage formula built from `pc.a1Damage` and the chosen champion's `Power - 8` scaled by 0.15 also stays the same.

I am keeping the change to a straight removal of the redundant access. There are bigger options. I could cache the `GetComponent` lookups in the splash loops, or use the generic `Instantiate` overload to drop the `as GameObject` casts. Those change how objects are obtained and could shift timing or null behaviour, so they belong in their own change. I also leave `x.minjonKojiJePucao = this.gameObject` alone. That field wants the minion's GameObject, not the component, so there `this.gameObject` carries meaning. The despawn body also stays untouched: the `brojMinjona` decrement, the `comboMinions` increment and the `ovoJeMetaKojaJeDodirnuta` handling.

Edge cases are about null and destroyed objects. If `as GameObject` ever produced null, the old code threw a null reference on `.gameObject`. The new code throws on `.GetComponent` or `.transform`, so the outcome is the same. Unity's destroyed-object checks fire on the first member access either way. The minion found by tag in the loop is alive when returned. Its HP is then reduced through the component in one step, and the number of component lookups does not change.

The same patterns appear in the big-minion script and in the boss. The big minion has the laser `GetComponent<Laser>` call, the `gameObject.transform.position.z < -100` despawn check and the two splash-damage loops, which use ranges 15 and 35. The boss has `AnimatingBoss.gameObject.GetComponent<Animator>()` in `Awake` and the explosion parented under `RotatingUpperBoss`. I'll clean those up at the same time so the scripts read consistently. `AnimatingBoss` needs a quick check that its declared type still exposes `GetComponent` directly; a GameObject or any Component does.

Since this is purely behaviour-preserving, a test should pin down the observable effects. A fired laser must carry the firing minion in `minjonKojiJePucao`. A minion moved to z below -100 must decrement `pc.brojMinjona` and increment `pc.comboMinions`. With `chosenChampion == 5` and HP under 130, the `zeleniBoom` instance must end up parented to `RotatingGornjiDeo` and be destroyed after 0.7 seconds. A first-ability hit must damage other minions within range while leaving the hit minion's own HP unaffected by the splash.